The date-stamp parser mishandles two common inputs. A date-only value such as "20240105" comes back as DateTime.MinValue instead of that date. A stamp with a time but no "Z" and no explicit offset is shifted the wrong way when converted to UTC. Both should yield correct dates so entries land on the right day and time.

Right now the parser reads YYYY, MM and DD from the first eight characters and keeps the rest of the string. All real work happens only when that remainder is non-empty, so a bare date falls through and returns the initial DateTime.MinValue. For a stamp with neither an explicit offset nor a trailing "Z", tzOffset is set to the local UTC offset from TimeZone.CurrentTimeZone.GetUtcOffset(dt) and then added to dt. Converting local wall time to UTC means subtracting that offset, so east-of-UTC times move forward and west-of-UTC times move back: the wrong direction. The explicit "-hhmm"/"+hhmm" branch already flips the sign correctly, so I only negate the local offset rather than rework the shared "dt = dt + tzOffset" line, which that branch also uses.

For the date-only case I add an else branch returning new DateTime(YYYY, MM, DD), which is midnight. Whether callers expect that midnight in local time or UTC still needs a look. A remainder that does not start with "T" still returns MinValue, and I update the comments to match. Tests should check that a bare date gives midnight of that day, that "20240105T093000-0500" still gives 14:30, and that an unsuffixed local time moves by the negated local offset under a fixed non-UTC zone.